The Create Scene Layer Package wizard's tool page builds its embedded geoprocessing tool dialog through a shared helper whose call form has changed. The page should keep building and showing the same tool dialog, with the input item and output folder prefilled as before.

This page gathers the wizard's input item, when there is one, and its output folder path into an array. It passes that array with the tool path to `WizardContent.GPToolDialogHelper.CreateToolDialogControlAsync`. The result is used only if it is a `UserControl`; otherwise `GpContent` stays null. The helper probably now takes a third argument, so the existing two-argument call no longer matches. I still need to check its declaration to see what that argument means and what null does there.

The smallest fix that keeps today's behaviour is to pass null. This page has nothing extra to hand over, and I don't want to invent a value or change how the parameter array is built. Other callers of the helper probably need the same adjustment, so I'll search for them. A test should pin down that the page still gets a `UserControl` and that the input item and output folder path still reach the tool in that order.